Dialect keyword nodes such as TSqlOutOrOutput hand their dialect-specific kind straight to the base keyword constructor, which expects the shared Keyword kind. These constructors must build against that base while keeping every node's kind unchanged, so parsing and emitting OUT/OUTPUT still work.

Both TSqlOutOrOutput constructors, the one taking text with AtomMetadata and the one taking EmitMetadata, pass a TSqlOutOrOutputKeyword straight to the TSqlKeyword base. They probably depend on some conversion to the base's Keyword parameter that can no longer be relied on. The same pattern appears in TSqlTypeAliasKeyword and in the many Pg keyword classes, so the fix needs to be uniform. I will add an explicit cast to Keyword at each base call. I am not adding new base overloads per dialect enum, since that would spread one-off constructors through the base. In the Pg files the Zenletia.Common.Utils using then looks unused and can go.

The explicit cast keeps the numeric value, so I still need to confirm that TSqlOutOrOutputKeyword values line up with the matching Keyword members. Name resolution also matters. The Pg files spell out Miberia.Pg.Sql.Ast.Keyword, probably because the AnsiSql namespace is also in scope, so I should check which Keyword the bare name resolves to here. A test should build the node from each kind, both when parsing text and when emitting, and check that the kind and output text are unchanged.